The platform level's test scene has no obstacle for the player to destroy, and the door carries no collision marker. The level's obstacle-removal and door-collision behaviour is therefore untested. The scene should include both, and a test should confirm that only the player's touch triggers them.

The platform scene builder creates the door with a BoxCollider2D, the diabetes objects, food items and a HUD of meters. It has no obstacle object and nothing marking a collision on the door. That means EliminaObjeto and Colisao1 never run in the "plat1" scene. I add an obstacle tagged "Obstaculo" carrying EliminaObjeto, and I put Colisao1 on the door. While I'm in the builder, I also add the sedentary slider, the cronometro and the text colour changer, so the other level scripts have something to work on.

The test has to pin down who triggers these. A collision from some other object, here the door's gameObject sent directly as OnCollisionEnter2D, must leave the obstacle alive. A "collide Obstaculo" by the player must destroy it, and it must not set isCollision on Colisao1. Only "collide Porta" should flip isCollision to true. I still need to check how EliminaObjeto decides what counts as the player.